The MidMonitor association setters raise their change notification under the name "MidMonitorList" instead of "MidMonitor". So anything bound to or listening for MidMonitor never hears about reassignments. The notification should carry the property's own name, here and in the sibling data-service classes.

Today the MidMonitor setters compare the new value with the backing field by reference. When it differs they store it and call RaisePropertyChanged("MidMonitorList"). The property is MidMonitor, so a binding or a PropertyChanged handler that filters on "MidMonitor" gets nothing. Only a listener on the list name reacts, and the stale comments in this file admit as much. The fix is to raise "MidMonitor" in both setters. I keep the reference check as it is, so assigning the same instance still raises nothing. The second setter still skips ValidateProperty and the data-member change events, and I keep that comment.

The same slip recurs across other classes, including MidCadastro, MidPfj, MidNota, MidNotaEntrada, MidNotaNfeAux, MidClientConfig and MidFatGrupo. Those get the same correction. Anything that relied on the "MidMonitorList" name firing from these setters still needs a look. A test should assign a new instance and assert that PropertyChanged fires once with "MidMonitor". It should also assign the same instance again and assert that nothing fires.